Two actor templates repeat the same Actor setup block: the script is added disabled, Mecanim is turned on, and the Animator, Rigidbody, AudioSource and an empty Equipment array are linked. Each new actor type would copy it again, and the copies can drift apart. One shared setup is wanted.

Both actor builders add an Actor to a hidden template that already carries an Animator, a Rigidbody and an AudioSource. Each one then repeats the same lines: it disables the script, sets UseMecanim, wires LinkedAnimator, LinkedRigidbody and LinkedAudioSource from the object's own components, and assigns an empty Equipment array. The plugin enables its copies later. I'll move exactly that common part into a static helper in this file, next to Add and Hidden, and have it return the Actor. The per-type fields stay at each call site: the feet, the colliders, DrivenByPlugin and the state behaviours.

One builder calls AddBehaviour on LinkedAnimator right after wiring it. The helper must therefore set LinkedAnimator before it returns, and it does. The helper fetches components with GetComponent, so a template missing one would get null links, the same as now. Tests should check that both templates still end up with a disabled, Mecanim-driven Actor, all three links non-null, and an empty Equipment array.